The exporter that writes config.txt and program.bas has three defects. When alarms are not exported as a packed array, program.bas still contains ONCHANGE and gosub calls to MonitorActiveAlarmNN subroutines that are never written, so the generated program refers to labels that do not exist. The last configured analog input is always left out of the export, even when it is a real, used input. And if writing program.bas fails partway through, its file handle is not released. The generated files should be self-consistent, include every used analog input, and always be closed.

Right now the method opens config.txt in a using block, but it creates the program.bas writer, sv, as a plain local inside that block. The file is closed only by the explicit sv.Close() near the end. If anything throws between creating the file and that call, sr is disposed and sv is not, so program.bas stays open. The fix is to stack a second using for sv on the same block. I keep the explicit Close calls; closing a StreamWriter before it is disposed does no harm. The comment about sv not being in a using block then needs rewording. The sv == null check can stay as it is.

The alarm problem is a mismatch between sections. The later alarm section only writes the MonitorActiveAlarmNN labels when Config.ExportAlarmsAsPackedArray is true, and its comment admits that the init section and MonitorTimer call them regardless. Two loops run from 1 to 1 + A / nrAlarmOnList and emit calls without checking the flag: one writes the ONCHANGE "…_NN" / "gosub MonitorActiveAlarmNN" lines, and the one under MonitorTimer writes plain gosubs. I could wrap each loop in an if, as the later section does. Folding the flag into the loop condition is just as clear, though, and keeps the surrounding code untouched. The flag does not change during the loop, so the two forms behave the same. Because every label and every call now depends on the same flag, the comment in the alarm section should say the calls are suppressed too.

The analog input filter has an extra condition, i7 != ai, which always drops the last configured input. The comment describes this but gives no reason, and nothing in the loop body suggests the last entry is special. A used input at that index should be exported like the others. I remove the condition and keep the other filters: empty VariableName, TypeCode "NO", and "AI_Not_Used". I still need to check whether anything downstream, such as separator handling or a count written to config.txt, depends on the last input being absent.

The existing export test asserts that program.bas contains the ActiveAlarm_01 ONCHANGE line. That could only pass because of the bug, since its configuration probably leaves packed alarms off. The test should instead confirm that program.bas is still generated, using the unconditional upload_start ONCHANGE line as evidence, and that the text "MonitorActiveAlarm" does not appear anywhere in it. A test that the last used analog input appears in config.txt would also be worth adding.